The database view model uses names that say nothing or mislead. `od2` and `database1` give no hint of their role. `drivePaths` sounds like a list of paths, but it is a flag that says whether the chosen file is on a USB drive. This makes the selection handling, the job-to-database lookup and the three USB direct-access checks harder to read and review. I want these locals renamed to say what they hold, as part of a wider naming cleanup across the view models. Behaviour, messages and user-facing text must stay exactly the same.

The view model does several things that hinge on a few poorly named locals. In the selection-changed handling, both the "replace selection" branch and the "first selection" branch cast `args.AddedItems[0]` to `OpenDatabase` into a variable called `od2`. They send `DatabaseSelectedForMenuMessage` only when that cast is not null. For a job the cast yields null and nothing is sent. When the selected value is an `OpenJob`, the code looks up `database1` in `OpenDatabases` by matching `TempId`. It then builds a `SelectedJob` from that database's `InfoId`, `Path`, `Filename`, `DeviceType`, `TempPath` and `TempId`, and sends `JobSelectedForMenuMessage`. The open-folder path does the same `TempId` lookup into another `database1` and uses its `Path` for the `ProcessStartInfo`.

The problem is readability, not correctness. `od2` suggests there was once an `od1`, and `database1` suggests a second database. In fact each is "the database that was just added to the selection" or "the database that owns this job". Worst is `drivePaths`. In three file-opening paths guarded by `USB_AllowDirectAccess`, it starts false. It becomes true when `selectedFile` case-insensitively starts with any entry returned by `UsbDrivePathListMessage`, and when true the code sends the `Usb_DirectAccessNotAllowed` alert. Next to `drivePathsList`, a boolean named like a collection is easy to misread. So I'll rename it to `isOnUsbDrive`, rename `od2` to `addedDatabase`, and rename `database1` to `parentDatabase`.

The code hints at a bigger refactor. The USB check appears three times almost verbatim, and extracting it into one helper would be tempting. I'm not doing that here. This cleanup is meant to be a pure rename with no change in behaviour, and folding three call sites together would change control flow and make review harder. The same goes for the `drivePathsList.Any() &&` guard in front of the `Any(predicate)` call. It is redundant, but it is harmless and outside the scope of naming, so it stays. A helper extraction can follow as its own step.

Scoping needs a quick check. The two `od2` declarations live in separate branches, so giving both the same new name causes no collision. The same holds for the two `database1` declarations in different methods and the three `drivePaths` flags in separate blocks. The lambdas use `x` and `c` as parameters, so `parentDatabase` shadows nothing. The comments near these lines describe behaviour, not variable names, and remain accurate after the rename.

This is part of a broader naming pass over the view models. Elsewhere, `v` becomes `version` in the title setup, `dbFullNameX03` becomes `tempDatabasePath`, `fileExt` becomes `srcFolderName`, and the throwaway `msg`/`log2` locals are inlined into the `AlertMessage` calls. I'll keep this file consistent with that style. Nothing public changes, so no callers outside this class should need edits, though a project-wide build is still the real check.

For tests, behaviour should be pinned down before and after. Selecting a database should send `DatabaseSelectedForMenuMessage`, and selecting a job should not. A job whose `TempId` matches no open database should send no `JobSelectedForMenuMessage`. A job with a matching parent should carry that parent's `Path` and `TempId`. For the USB guard, with direct access disabled and a drive path of "E:\", opening "e:\data\a.zsdf" should raise the `Usb_DirectAccessNotAllowed` alert. A file on another drive should pass.